Territory suggestions go out with the goal left at the enum's generic Default, so what the service optimises for is never stated. Out of the box, a territory suggestion request should explicitly ask to minimise working territories, keeping ten returned suggestions, so the behaviour is predictable and visible in the settings.

Right now the territory suggestion settings set their goal to SuggestTerritoryParameters.SuggestTerritoryGoal.Default in SetDefaults, with MaxReturnedSuggestions at 10 and IgnoreFlags at 0. The view model then passes that goal straight into the SuggestTerritoryParameters it builds, and the test checks that pass-through. The problem is that "Default" names no goal at all. I want the fallback to be MinimizeWorkingTerritories. Route suggestions get the same treatment, with their default goal becoming MinimizeTimeInWork.

I could translate Default into a real goal inside the view model at request time. But the settings object is the place defaults are meant to come from, and setting a concrete goal there also makes the persisted value explicit. So I change SetDefaults and leave the view model alone. One thing still needs a look: settings saved earlier may still hold Default, and those will be sent through unchanged. The test should pin the territory keys 51 and 52, the goal MinimizeWorkingTerritories together with 10 suggestions, the followed job 9, and the busy state.